The Fireball script has redundant explicit float casts around integer ternary expressions, in the spin rotation and in the monster knockback force. They add noise without changing behaviour, because the values already convert implicitly. Please tidy them away so the code is easier to read, keeping the spin speed, knockback and damage exactly as they are.

In the homing branch, the Fireball rotates by a ternary that picks -360 or 360, depending on which side of the target it is on. That value is cast to float and then multiplied by Time.deltaTime and 2f. In the monster hit branch, the Vector2 force's x component is a ternary of 200 or -100, also wrapped in a (float) cast. In both places the int result already converts implicitly. In the rotation it does so because it is multiplied by a float. In the force it does so because the Vector2 constructor takes floats. The casts are pure clutter.

I'll drop the casts and leave the expressions otherwise untouched. The alternative is to rewrite the literals as -360f or 200f inside the ternaries, but that touches more of the line for no gain. The arithmetic stays identical: int to float is exact for these small values, and the multiplication order is unchanged. Nothing else in the file needs adjusting. A test, or just a play check, should confirm that the spin still reverses with the target's side at the same rate. It should also confirm that monsters are still pushed 200 right or 100 left with 200 upward.